When the record service's IP or port is changed in the main settings ini, the application keeps using the old record server address for REST calls and for the central FTP host. Settings changes should take effect at runtime, without a restart, so requests go to the right server.

The static class in WELRIVIO.Start.Common holds RemoteUrl and CenterFtp, which are probably set once at startup. After that, nothing rebuilds them when the [RecordService] section of D:\NetMcSet\mainset.ini changes, so later requests go to the stale host. I want one static method that reads IP and Port from that section through IniFile. It replaces CenterFtp with a new FtpObject whose FtpHost is the IP, and it rebuilds RemoteUrl as http://ip:port/rest/1.0/hyb/. Each setting screen then only needs to call this method, and nothing else has to rebuild the strings itself.

If IP or Port is missing, the value comes back as an empty string. The URL is then malformed, and I need to check whether callers can cope with that. The new FtpObject carries only FtpHost, so any credentials or other fields the old CenterFtp held are dropped. That still needs a look, as does the startup path, which probably should call this same method. The code that saves the settings dialog must call it too. A test should write an IP and port to the ini, call the refresh, and check both RemoteUrl and CenterFtp.FtpHost.